The tab bar colors depend on a condition in this page's code. In the else branch, both selected and unselected tabs use BlueColor, so the user cannot tell which tab is active. Every branch should show the active tab clearly, the same way the first branch already does.

Right now the page sets TabbedPage.SelectedTabColorProperty and UnselectedTabColorProperty as dynamic resources, and the choice depends on a condition. The first branch uses BackgroundColor for the selected tab and DisabledButtonColor for the unselected one. The else branch puts BlueColor on both, so the active tab looks the same as the inactive ones. I'm making the else branch use the same pair as the first branch. That gives one consistent look and keeps the selected and unselected colors apart.

With both branches identical, the condition no longer changes anything here. I could fold it away. But the enclosing block may do other work depending on the same condition, so for now I'm only changing the resource keys. Both keys need to exist in the resource dictionaries for every theme, and that still needs checking. A test should confirm that, in the else case, the selected and unselected tab colors resolve to BackgroundColor and DisabledButtonColor.